The enum members for camera power state, system modes, peripheral IDs and health codes have been renamed (for example `SetCameraPowerStateMode.On`/`Off`). The call sites still use the old names and no longer compile. They need to use the new names without any change in behaviour.

In this command class, both boolean constructors of SetCameraPowerStateCommand build the first payload byte from SetCameraPowerStateMode.TurnOnCameraPower or TurnOffCameraPower. The enum now calls these On and Off, so those references break the build. The other constructor, which takes a SetCameraPowerStateMode directly, needs no edit. The fix is a straight rename in both ternaries. The second byte stays as it is: the slot mapping from MapCameraNumberToPowerCommand, or 0xFF for the all-cameras form. I won't add aliases or obsolete members to the enum, because the other call sites are being moved to the new names at the same time.

The cast to byte only preserves the wire format if On and Off keep the numeric values the old members had. I still need to check that in the enum definition. A test should pin down the exact payload bytes for isOn true and false in both constructors, so that any value drift shows up. The same kind of rename is happening for SystemModes, PeripheralIds and PeripheralHealthCodes elsewhere.